The SQLite tile cache behaves wrongly in two ways. When a refresh date is set, tiles are filtered by comparing the stored CacheTime text with a date string that depends on the machine's regional settings, so on many locales fresh tiles are skipped or stale tiles are returned. Also, a bitmap loaded from a cached tile can break once the stream it was read from is closed. Tile lookups should behave the same on every locale and return bitmaps that stay usable.

Both tile-read paths build a SQL string and, when boolUpdata is set, add a CacheTime>'…' filter using timeUpdata.ToShortDateString(). That output follows the current culture, for example "3/5/2024" or "05.03.2024", while the comparison in SQLite is plain text. A text comparison only orders dates correctly if the string is year-first and zero-padded. I'll format with "yyyy-MM-dd" under CultureInfo.InvariantCulture in both places. This assumes CacheTime is stored year-first, so the writer side probably needs a look to confirm it saves in that form. If it saves with a time suffix, a same-day row still compares greater, which matches the strict ">". I'll also update the comment so it names the ISO form.

In the first method the bytes go into a MemoryStream and then straight into new Bitmap(memoryStream), and the stream is closed right after. GDI+ needs the source stream for the whole life of the bitmap, so the returned image can fail later. I'll rewind the stream to position 0, decode into a temporary bitmap, copy it into a new Bitmap that doesn't depend on the stream, then dispose the temporary bitmap before closing the stream. Tests should check, on a non-US culture, that a row newer than timeUpdata is returned and an older one isn't. They should also check that the returned bitmap can still be drawn or saved after the call.